The code is cluttered with redundant explicit casts, such as casting `base.transform` to `UnityEngine.Component` before calling `GetComponentsInChildren`. They make the lines harder to read. We want these casts gone with behaviour left exactly as it is, so the code reads naturally and is easier to maintain.

In `GNNRobotController`, the lookup for `cutAnimationTransform` casts `base.transform` to `UnityEngine.Component` before calling `GetComponentsInChildren<UnityEngine.Transform>(true)`. `Transform` already derives from `Component`, so the cast changes nothing. The call still searches inactive children, filters on the exact name "cutAnimation", and takes `FirstOrDefault`. If no such child exists, the result is null and, as the comment says, no cut callback ever fires. Dropping the cast keeps all of that.

Other code has the same pattern: `(int)` wrapped around `Mathf.CeilToInt`, which already returns int, and `(Component)null` or `(string)null` passed to `PlayDirect`. Bare nulls there only stay legal if no other overload makes the call ambiguous. I need to check that for `PlayDirect` before removing those casts. The build compiling is the main test. A scene test that confirms the inactive "cutAnimation" child is still found would pin down the controller change.